The remoting wrappers, such as the bitmap filter one, unwrap their own inner object and every wrapped argument with a runtime cast to IImplementable. A non-null argument or inner object that does not provide an implementation compiles fine and only fails at call time. I want such mistakes caught by the compiler and the unwrapping code made plainer. Null arguments must still reach the implementation as null.

Today the wrapper gets Implementation by casting impl to IImplementable. Equals(IBitmapFilter) does the same to the other object. Initialize and SetStorage unwrap their IBitmapManager and IBitmapStorage arguments through "as IImplementable" before casting back to the SDK interface. The direct cast throws InvalidCastException when the object does not implement IImplementable. The "as" form gives null, so reading Implementation then throws NullReferenceException. Either way the failure shows up only at runtime. The cause is that the SDK-facing interfaces do not carry Implementation themselves, so every caller has to cast. Throwing a clearer error from each call site would only make a runtime failure easier to read, and it would spread more boilerplate over generated-looking code. I would rather have the interfaces (IBitmapFilter, IBitmapManager, IBitmapStorage, IAColor, IMesh, IINode and the rest) expose Implementation directly. Each use then becomes a plain member access that the compiler checks.

The null handling stays the same. Null arguments are still tested first and passed on as null, and Equals still returns false for a null other. The declared type of the impl field probably needs to expose Implementation too, so that needs a look. The same edit applies to the dither, vertex shader, global and map-preserve-data wrappers, and the redundant result casts in the _Impl helpers can go. Tests should cover three things: two wrappers around the same object compare equal and hash the same, wrapped arguments reach Initialize and SetStorage unwrapped, and nulls pass through unchanged.